The local variables in Tag.GetByPath are named as if they hold indices (indexStack, pathIndex), but they actually hold tag names taken from the path. This misleads readers about how the lookup works. They should be renamed to describe their contents, with no change in behaviour.

GetByPath pushes every path item onto a Stack<string>, then walks that stack to build a query over Tag. It filters on Name for the first popped item, then on Parent.Name, then Parent.Parent.Name, and so on. Each value compared is a tag name. Calling the stack indexStack and the loop variable pathIndex suggests numeric positions, which is wrong and confuses anyone trying to follow how the path maps onto the parent chain. The parameter is already called pathItems, so nameStack and pathItem fit both it and the Name property being matched.

This is purely a rename of locals. The stack order, the dynamic Where strings and propName all stay exactly as they are, so behaviour cannot change. Nothing outside the method refers to these locals. Existing tests of GetByPath, if there are any, should still pass unchanged. A useful check is that a multi-level path still resolves to the deepest tag by matching its name and its ancestors' names in order.